The tests make scratch files in inconsistent ways. One keeps its own GUID temp folder per instance, and another passes an empty name to the shared temp-file helper just to find a folder. All tests should get scratch paths the same way, so their outputs stay apart and are easy to clean up.

The nested-subreport test calls Rdl.TempFile("") only to take its directory. It saves Outer.rdl there by hand and points DirectorySubreportProvider at that folder. That depends on the helper accepting an empty name, and on every call sharing one folder. I am reworking how the tool tests get output paths: dropping _outDir and routing everything, including the deliberately missing missing.rdl, through Rdl.TempFile. So this test should stop guessing at the helper's internals. It should ask for Rdl.TempFile("Outer.rdl") directly, save the outer report there, and give the provider Path.GetDirectoryName(outer).

The file name still matters. The directory provider probably resolves "Outer" by looking for Outer.rdl in its folder, so the helper must keep the requested name, which is worth checking. Inner should not exist in that folder as a file, so the lookup falls through to the DictionarySubreportProvider. A fresh or isolated location per call would help keep that true. The test still has to render the PDF with Outer taken from disk and Inner taken from the fallback.